Portal guest logins are stored as 1 and account logins as 2. The login screen, guest button, SDK logout and settings account page all treat 1 as an account or platform login, so guests get handled as accounts. Guests should store 2, accounts 1, consistently everywhere.

LT_TouristLogin and LT_AccountLogin are already cast from GlobalValueManager.PortalBindingType.AUTO and MANUAL. So the real fix is swapping the enum values to AUTO = 2 and MANUAL = 1, and pointing E_LOGIN_TYPE's kPingTai and kGuest at the enum. In this class I keep the casts and don't replace them with literals, because literals would drift from the enum again. What needs correcting here is the documentation. The portal comment should give the numbers and say that an account login coincides with LoginType's "account" value, which UILogin_Tourist_Button uses to hide the guest option. The LOGINTYPE summary currently reads "1 (AUTO) and 2 (MANUAL)" and has to become "1 (MANUAL) and 2 (AUTO)".

I still need to check whether the LOGINTYPE members themselves line up with that order. Logins persisted under the old numbering will probably be read swapped after an update. I also need to check UILoadingProgress's mapping to auto-login 1 and 3, since kGuest was 3 and is now 2. A test should pin down several things. After a guest login, GetLoginType returns 2 and equals LT_TouristLogin. An account login returns 1 and equals LT_AccountLogin. The guest button hides only for the account login.